The food-list export to Excel is hard to read because its locals carry generic names. The DataSet is called dataSet, its single DataTable dataTable, and the list of path separators stripped from the file name array. Anyone reviewing the export has to trace each variable back to see what it holds. I want these locals renamed to say what they contain: the export data set, the food table, and the separators. Behaviour must stay exactly the same: the same columns, the caption row first, the same file naming and the same export call.

The export routine in this plug-in first returns with a warning if there is no food data. Otherwise it builds a DataSet and adds one table named after the organisation's Name, read from FOrgID. It defines seven columns, FDate through FPrice, and adds a first row of Chinese header captions, because the column names are field keys. It then adds one row per item in the list. After that it builds a temp file name from the form name plus a timestamp, strips "/" and "\" from that name, and passes the DataSet to ExcelOperation.ExportToFile before EndExport writes an XLS.

The only problem is naming. dataSet, dataTable and array describe types rather than roles, and array in particular hides that the strings are path separators being removed from the form name. I rename them to exportSet, foodTable and separators. I leave name, row, serverPath and excelOperation alone, since they already read well enough and changing them adds churn without making anything clearer.

I could pull the table-building into its own helper, or replace the separator loop with a regex or Path.GetInvalidFileNameChars. Both change more than the task asks. The regex or invalid-chars approach would also change which characters get stripped, and that alters behaviour. A pure rename keeps this a zero-risk edit. The comments about the caption row and the timestamp stay as they are.

Every use has to move together. That means the Tables.Add call, the Columns.Add calls, BeginInit and EndInit, each NewRow and Rows.Add (the caption row plus the loop), the foreach over separators, and the argument to ExportToFile. If I miss one, the code probably won't compile, because the old identifier no longer exists. A stale reference can't silently point at something else, unless another local or field with the old name happens to exist in scope, and I need to check that. The table name expression and the column keys stay untouched, so the sheet name and the header row in the file do not change.

Behaviour is unchanged, so a useful check is that exporting the same list before and after the rename produces the same output. The workbook should have a sheet named after the organisation, a caption row first, one data row per item with the date in short-date format, and a file name with no slashes. A build is the main guard here, and a single manual export confirms the rest.